Several test classes each carry their own copies of the same small helpers. One runs the app's async code on the UI thread and waits for it, one counts matching lines in the device log, and one starts the app with onboarding done and waits for today's word. The copies have drifted. One await helper takes a started task and waits 15 seconds, while another starts the work on the UI thread and waits 10. Every new test class copies them again. I want a single shared set of these helpers that all test classes use. Test behaviour should stay as it is.

Among their private helpers, the sync tests define these three. `Await` starts the work inside `phone.Run` so it runs on the UI thread, waits up to 10000 ms for the task to complete, and returns its result. `Count` locks `phone.Log` and counts the lines that contain some text. `Start` does several things in order. It sends "back" to the old phone, makes a new phone on the old data folder, boots it, and turns off onboarding. It marks the new-feature screen as presented and runs an optional hook. Then it launches and waits up to 20000 ms for `text_word`. The shared helper class already has a `LaunchMain` that does almost the same thing. It can't be reused here because it takes no data folder and no hook.

Other classes repeat the same pattern. The word page tests have an `Await` that takes an already-started `Task<T>` and waits 15000 ms. Their advert setup builds a phone by hand in the same way `Start` does. The settings tests have a `Logged` that uses `Any` instead of `Count`, and a `NextDaily`. The paid-profile test also hand-rolls the boot, onboarding, launch and wait sequence. These copies are the real problem. The timeouts already differ, and it is unclear which version a new test should copy.

I'll move `Await`, a log-count helper and `NextDaily` into the shared helper class. I'll pick the form of `Await` that takes a function, so the work always starts on the UI thread through `phone.Run`. That means callers in the word page tests change to lambdas and get the 10000 ms limit instead of 15000. That should be enough for repository calls, but I'll watch it. `Logged` callers become a count greater than zero, which means the same thing.

`LaunchMain` gains an optional data folder and an optional hook that runs before launch. I'll split the boot step into its own cold-phone helper so tests that need a booted but unlaunched app can use it. Then `Start` shrinks to sending "back" and calling `LaunchMain` with the old folder. Its hook sets `NewFeatureScreenPresented` and then runs the caller's hook, which keeps the old order. Onboarding is still turned off after boot and before the hook, as before. The advert setup stops waiting for `loaded` and `text_word` in one predicate. `LaunchMain` now waits for the word first, and a separate wait then checks `loaded` with the same 20000 ms limit. `InitCompleted` is subscribed before the launch, so an early completion is not missed.

One sync test waits until `Settings.DatabaseHash` equals `Server.Hash` before it edits the database. The predicate reads `Server.Hash` again on every poll. I'd rather read the server's hash once into a local before the wait. Then the wait means "the local database caught up to the server as it stands now", not a target that is evaluated afresh each poll. That is probably the clearer statement of intent, and it doesn't depend on what reading that property costs or touches.

Nothing in the app changes, so no new test is needed. The existing tests are the check. Sync across restarts, the interstitial counts, analytics events, the paid profile and onboarding should all still pass with the shared helpers. The assertion messages should still be the screen dump and the log where they were before.